On the exerciser screen, selecting a different exerciser or a different link leaves the page area showing whatever was last shown for the previous link. The user sees one link's settings while another link is active, and anything they edit there goes to the wrong link. Also, when several modules share a name, as Start Exerciser can list them, choosing the second one still picks the first. After any switch of exerciser or link, the screen should show the same page the user last chose, for the newly active link. Each listed module must also be selectable on its own.

Right now `ShowPage` sets `ActiveModel` from `ActiveExerciser.ActiveModuleLink`, and nothing calls it again when the exerciser or link changes. The `ActiveLinkName` setter updates the module's active link and raises its property change, and that is all it does. The `ActiveExerciser` setter is private and only stores the module, sets `ActiveExerciserModule` and raises notifications. So `ActiveModel` still points at the old link's representation. Also, the only way to choose an exerciser is `ActiveExerciserModuleName`, which runs `FirstOrDefault` on `ModuleName`. Two modules with the same name therefore always resolve to the first one.

My plan is to remember the page name inside `ShowPage`, in a new field. A small helper will then re-show that page after a switch. I could store the page index or the model object instead, but the model belongs to a particular link. The page name is the one thing that carries over between links, and `ShowPage` already turns a name into the correct model for whatever link is current.

The fallback that picks the first link for an exerciser with no active link will move from the name setter into the `ActiveExerciser` setter. I will also make that setter public, so the list can select a module object directly. That resolves the same-name problem and makes both ways in behave the same. When the first link gets chosen, assigning `ActiveLinkName` already raises the notification, and that setter will call the helper itself. In the other branch I raise `ActiveLinkName` and call the helper directly. This way the page is shown once per switch, not twice. The name setter keeps working because it simply assigns `ActiveExerciser`.

The helper has to do nothing in three cases: no page has been chosen yet, there is no active exerciser, or the exerciser has no active link. Without those checks `ShowPage` would dereference null or look up an index of -1. One thing I still need to check is the branch for page indices 2 and 3, since I haven't confirmed it copes with a link whose models aren't built yet. Any XAML that currently binds the exerciser list to `ActiveExerciserModuleName` probably needs to bind to `ActiveExerciser` instead if it should tell same-named modules apart.

The tests should start several bi-link modules with one name, which the test helper is being changed to support. They should cover four things:
- Selecting the second module through `ActiveExerciser` makes that module active, not the first.
- Switching the exerciser or the link before any page has been shown does not throw and leaves `ActiveModel` alone.
- After a page has been shown, switching links replaces `ActiveModel` with the model for the new link.
- An exerciser with no active link gets its first link when it is selected.